The level test suite has no coverage for the targets game mode. A test should confirm that a targets level opens its own UI, uses up one throw per throw, registers kills, and ends as a loss once the throws are gone. Without it, regressions in this mode go unnoticed.

The tests I have follow a pattern. Play starts a level by indices, RunUntil waits for a condition, and Host.RunSeconds advances time. ThrowAlong fires a throw along a lane picked with LaneY. Units filters units by AiControls.EState. Nothing yet covers the level that uses GMCTargets. I plan to start it with Play(0, 2), though I still need to confirm that index really is the targets level. I'll check that GMCTargets is found under LevelController.Instance and that the UIFormGMTargets form is visible. Then I'll wait until three units are alive and let things settle for 2.5 seconds.

The assertions need to pin down three things. A hit in lane 1 drops ThrowsRemaining to 2 and raises TotalKilled to 1. Two more throws in lane 5, probably an empty lane, bring ThrowsRemaining to 0. With no throws left, Game.Instance.Current becomes Game.EState.Lost. Checking the count after the hit and again after the two later throws shows the decrement happens on misses as well as hits.